Several dialog routines pass embedded controls to MFC helpers by adding a fixed offset to the dialog pointer. They then cast the result to `int*` before casting it to `CWnd*`. Examples are the `DDX_Control` calls in the various `DoDataExchange` methods and the `xcx`, `xoh` and `xfi` calls at the top of the file. The `int*` step suggests the field is an integer when it is actually a window or string object, so readers stop to check. The wanted result is that each control pointer converts straight to its real type, with the same offsets and the same runtime behaviour.

Each of these routines computes a member address the same way. It converts the dialog pointer `b` to `nint`, adds a literal byte offset such as 5200L or 15552L, casts the sum to `int*`, and only then casts to `CWnd*`. In the `xfi` call it does the same for the target string, casting to `int*` and then to `ATL.aa*`. The address that reaches `DDX_Control`, `xcx`, `xoh` or `xfi` is always `b` plus the offset. The `int*` cast does not change the value. It is only a second pointer-to-pointer conversion on top of the first.

The trouble is what that middle cast tells a reader. A `CWnd` at +5200 or +15552 is an object embedded in the dialog, not an `int`. Seeing `(int*)` makes it look as if the code reads or writes a 32-bit field there, or depends on some alignment. Nearby lines do dereference `int*` for real, such as `*(int*)((nint)b + 5196L)` and the window handle read at +5232. So the harmless casts sit right beside meaningful ones, which makes both harder to scan. When I check an offset against a class layout, I want the cast to name the type that lives at that offset.

The fix is to drop the intermediate cast. The offset sum is an integer, and C# unsafe code allows an explicit conversion from an integer to any pointer type. So `(CWnd*)((nint)b + offset)` and `(ATL.aa*)((nint)b + offset)` compile and give the same address as before. I considered adding a small helper that returns a typed member pointer from a base and an offset. But this file already writes offset arithmetic inline everywhere. One helper used in only some places would add inconsistency rather than remove it. I also keep the `(CWnd*)b` and `(CBCGPDialog*)b` style casts on the base pointer as they are, since they already name the real type.

On scope, I am touching the `CWnd*` arguments and the `ATL.aa*` destination in the `xfi` call. The `DDX_Text` calls that use the `(ATL.aa*)(int*)` form keep it for now. Those are the same pattern and probably deserve the same treatment in a follow-up, but I do not want to mix them into this edit. The real `int*` dereferences stay as they are. They read integer fields, and removing those casts would change the meaning.

I need to take care over the offsets themselves. Every literal must stay exactly as it is: 5184, 5200, 5456, 15552, 15736, 17016, 17144, 67568 and the rest. Control IDs like 5034, 5762 and 17070 must stay bound to the same members. The call order in `AttributeFiltersDoDataExchange` must not change either. Its comment requires the control at id 5762 to be subclassed before its text is exchanged. The same control-then-text order appears in the attribute search and benefit filter routines. Because only the casts change, no other file needs edits. The build should confirm that no call site relied on an `int*` overload.

The build passing is the main check that no overload depended on `int*`. Beyond that, a test should confirm that the pointer each routine passes still equals the dialog base plus the stated offset. It should cover, for example, the `CWnd*` given to `DDX_Control` for id 5034 at +15552 and the string pointer at +5184 given to `xfi`. The control-before-text order for id 5762 should also be checked. Running the affected dialogs and confirming that controls still subclass and exchange data as before would cover the rest.